When a task is already linked to the server, changing its categories or its activity from the details pane and saving does not reliably reach the server. Choosing an activity alone is never picked up. It is not recorded as a pending edit, and the save path does not count activity or category differences as a change, so the server keeps the old values. Users expect a later edit of either field on an existing task to go out with the next save, the same as a subject or date edit does. Today that data silently stays behind.

At present, picking an activity in the pane sets `selectedActivity`, updates `lblActivity` and sets `taskDataItem.Activity`. It does not write anything to the cache. The existing comment says plainly that the activity only reaches the cache through a later project or category edit, or the move on hide. On the manager side, the change check that decides whether to send a task compares dates, description, reminder, matter, entity, importance and so on. It explicitly leaves out Types and ActivityId, and an older comment worries that they don't exist in Outlook and could be lost. So a category-only or activity-only edit on a linked task is not seen as a change and never goes out.

The fix has two parts. In the activity selection handler I record the edit the same way the other pane edits do, calling `addTaskEdit` with `taskItem.EntryID ?? creationKey` and `taskDataItem`. In the manager, I add an ActivityId comparison and an ordered `SequenceEqual` on Types to the change condition. The data-loss worry is real, so before that comparison I fill a null `newTask.ActivityId` from `suiteTask.ActivityId`. That matches how MatterId, EntityId and empty Types are already handled. Without this fallback, an Outlook save that knows nothing of the activity would look like a change and would blank the server's value. Comparing Types in order is simpler than a set comparison. It may produce an extra update if the order differs, which is harmless, and I update the comment to say that Types are compared in order.

I considered leaving the comparison alone and forcing a send whenever a pane edit exists. But the change check is the single place that decides whether an update is sent. Teaching it about these fields keeps the behaviour consistent whatever path the edit arrives by.

Edge cases: a new task with no EntryID still keys on `creationKey`, which is why the `??` is there. An activity that was never chosen stays null and now inherits the server value instead of clearing it. Removing an activity on purpose can't be expressed as null any more, which is probably acceptable given how the pane works.

For the test, the existing inspector task test already creates a linked task with an activity. I extend it to reopen the pane on the same item, choose two categories, save and close, then wait until the server task has two Types. Then I reopen, choose only a new activity, save, and wait for ActivityId "research". Finally I assert that Types is still exactly "filing", "review", so the activity-only save did not disturb the categories. To keep the test readable I pull the activity-link selection into a helper next to `ChooseCategories` and reuse it in the first part of the test.